The UI scripts fetch data systems from DataSysMgr.GetDataSys with several different identifiers. This file uses DataConst.DataSys.Warrior and imports LittleEmpire2.Base.Myclass. Others use SysNames, a cast from DataSysModList, DataType, or DataConst.DataSys.UserData. Because the same system goes by several names, the code is hard to read and easy to get wrong. The dispatch-troops row should look up the warrior data system the same single way the rest of the UI does. How the row behaves must not change.

In the dispatch troops row, DataSysWarrior is fetched in three places with DataConst.DataSys.Warrior. The first is where the hero icons are filled from escort.heroIds. The second is the success branch of the cage friend cancel layout reply. The third is the success branch of the cage defense harvest reply. The last two then clear MyDispatch, refill it from the reply's helpLayout, and call DispatchTroopsFrame.Instance.Refresh(). The file also has a using for LittleEmpire2.Base.Myclass. That import is probably there only for the DataConst lookup, but I still need to confirm nothing else in the file relies on it.

The project is moving every GetDataSys call onto one identifier, DataSysID. Other UI scripts are being changed the same way. Their SysNames.Warrior, (int)DataSysModList.Warrior and DataType.WARRIOR lookups become DataSysID.DS_WARRIOR, and their user lookups become DataSysID.DS_USER. I could add a helper or cache the DataSysWarrior in a field. Instead I keep the three call sites as plain lookups with the new key. That keeps this file in line with the others and keeps the change small. It also means these call sites never depend on which old key happens to map to which system.

Once no lookup in this file goes through the old key, I drop the Myclass using. If anything else in the file still needs that namespace, the compiler will flag it. Nothing else in the row changes: the casts to DataSysWarrior, GetHeroWithSameGid and the MyDispatch handling all stay as they are. A check should open the dispatch screen and confirm that hero quality and star icons still show for escorts. It should also cancel a layout and harvest a defense, then confirm the list refreshes from the returned helpLayout. That would show that DS_WARRIOR resolves to the same warrior data system the old key did.